In the cloud spawner, the random velocity handed to a new cloud is stored in a variable named `fallVelocity`, though clouds drift and do not fall. The name misleads anyone reading the spawn code. It should describe what the value really is, with no change in behaviour.

When a cloud is spawned, the code takes a pooled object from the prefab list and builds a Vector2 with random x and y components between `minVelocity` and `maxVelocity`. It passes that vector, together with `despawnPositionX`, to `CloudMovement.OnSpawn`, and then sets a random uniform scale. The local is named `fallVelocity`, which probably comes from another spawner where things actually fall. Here the x component carries the cloud sideways toward the despawn X, so "fall" is wrong. I'll rename it to the plain `velocity`. It matches the `minVelocity` and `maxVelocity` fields and claims no direction that isn't true.

This is a rename of one local with two uses, the declaration and the `OnSpawn` argument. Nothing outside this method can refer to it, so there are no other callers to update. I'm doing similar naming cleanups elsewhere, such as `m_totalChange` becoming `m_totalChance` and `iterationsToRightBorder` becoming `numSpawnsToChooseFrom`. No test is needed beyond confirming that it compiles and that clouds still move the same way.